When a wolf enemy finds no neighbouring territory to take, it drops back to Neutral, but Neutral can immediately roll takerChance and send it straight back into Taker. This loops the wolf between states without ever wandering. After a failed take attempt, the wolf should wander normally.

Right now the Neutral start logic checks `animalType == Animal.Wolf` and rolls `GLRandom.Bool(takerChance)`. If that succeeds, it switches to `EnemyState.Taker` and returns. TakerStart looks for a target. When `foundTargetPosition` equals `Vector3.zero`, meaning no neighbour qualifies, it sets the state back to Neutral. Nothing records that the attempt just failed, so the next Neutral entry may roll into Taker again. With a high takerChance the wolf can bounce between the two states repeatedly and never reach the wandering code below.

I'll add a private bool that TakerStart sets just before returning to Neutral. Neutral skips the taker roll while the flag is set, then clears it unconditionally after the wolf block. It is a one-shot skip, so it never permanently blocks taking. Clearing it outside the wolf branch keeps it from going stale.

A cooldown timer would be heavier than needed. A test should check that after a failed take, the next Neutral entry proceeds to wandering, and that the entry after that can roll Taker again.